Panels are looked up through the window manager with bare numeric ids (5, 12, 16, 17, 19, 36, 43, 66, 72, …) scattered across the UI code. Nothing ties a number to the panel type it must match, so a typo or a renumbering silently gives back the wrong panel or none. Each call site should name the panel's own id, so lookups stay right when ids change.

Right now the character status panel focuses itself with FocusWindow(5), fetches the more-stats window with GetPanel<MoreStatsPanel>(12), and opens the rename dialog with GetOrCreatePanel<RenamePanel>(43). The generic type says which panel is meant, but the number carries the actual identity, and the two can drift apart. The same pattern repeats for pets (16, plus 36 for the codex view), shop (19), inventory (17), skills (15), login announcement (66) and quest reward choice (72). Comments like "panel_id=16 为召唤兽详情面板" show the mapping lives only in people's heads. I'll have each panel class own a public id constant and reference it at every call site. PetPanel needs two, because the same type is registered under 16 and 36.

I'm keeping this to the GetPanel/GetOrCreatePanel/FocusWindow calls. IsWindowVisible(12) and ToggleWindow(12) still take literals and can be converted later. Each constant must hold exactly the old number, or registration and lookup will no longer match. Other callers in files not covered here still need checking. A useful test: for each panel type, getting the panel by its constant gives back an instance of that type.